The uninstall helpers take their input under the names `pid` and `pids`, and the loop uses `p`. That reads like process IDs, though the values are MSI product codes handed to msiexec. Rename them so anyone reading or calling the code sees what it expects.

Right now `uninstall(string pid)` builds an msiexec command line with "/x", the trimmed value with quotes stripped, and "/q". It then starts the process and waits for it to exit. `rununinstall(IEnumerable<string> pids)` loops with `p` and calls `uninstall` on each value in turn. Since "/x" takes a product code, the name `pid` misleads, because it suggests a process ID. I am renaming the parameters and the loop variable to `productCode` and `productCodes`. I am not adding a comment, because the name should carry the meaning on its own.

This is purely a rename. The argument string, the trimming, the quote stripping and the sequential wait all stay exactly as they are. The methods are static and the parameters are positional, so callers probably need no edits, but I should still check for any named-argument use of `pid` or `pids` elsewhere. No new test is needed beyond confirming that the built msiexec arguments stay unchanged.